The load and bolt-coordinate grids (column loads, beam-column loads, axial-only loads, bolt coordinates) do not get their column and group headings from the localized resource strings the way the attributes intend. The headings and group headings should come out of the NZSStrings resources for the current culture. Every label these grids use should exist as a proper resource entry, so translators can supply text and the grids show the right language. Nothing else about the grids should change: column order, widths, group spans and quantity types stay the same.

Each view-model record, such as LoadsAxV2V3M2M3Record_VM, LoadsCBBRecord_VM, LoadsCAxRecord_VM and heBoltsCoordinatesRecord_VM, describes its grid through attributes. Indexing fixes the column position. Column carries a label, typeof(NZSStrings) and a Width. ColumnGroupHeadingAttribute carries a label, typeof(NZSStrings) and a start and end index. The label argument is currently a member access such as NZSStrings.LABEL_CAR_0000017F. Because the resource type travels alongside it, the attribute almost certainly expects a resource name to look up at runtime. Passing the member's value rather than its name breaks that contract. Attribute arguments must also be compile-time constants, so whatever those members are now, they cannot be ordinary resource properties that return text for the current culture.

My fix is to pass the key name itself, for example "LABEL_CAR_0000017E", and let the attribute resolve it through the resource type. I could use nameof(NZSStrings.LABEL_CAR_0000017E) to keep a compile-time link. However, a plain literal keeps the attributes independent of how the strongly typed resource class is generated, and it matches the key stored in the resource file exactly. For that lookup to succeed, every key has to exist in the resources. So I'm adding entries and designer properties for the labels that lack them: LABEL_CAR_0000017E, 0000017F, 00000180, 00000181 and 0000018D, the LABEL_DEP and LABEL_SER entries, and any others these grids need. I still need to confirm that LABEL_CAR_00000042, 00000182 to 00000184, 0000017B, 00000151/152, LABEL_SER_00000001 to 00000004 and LABEL_GON_0000001C/1D resolve. A key that is missing or misspelled now fails silently at runtime instead of at compile time.

The same conversion applies to every grid record that uses these attributes, not only this file. The column loads grid (Description plus the five load values under the second group heading, indexes 1 to 5) and the beam-column, axial and bolt-coordinate grids all need the same treatment. Mixing the two styles would leave some headings unresolved. I'm keeping every Indexing value, Width, group range and QuantitySpecifications unchanged. For example, the 0–0 and 1–5 spans here and the 0–0 through 14–14 spans in the beam-column record stay exactly as they are.

A test should build each grid from its record type and assert that every column header and group heading equals the resource text for the current culture. It should never equal the raw key or be empty. Running it under a second culture would show that the text actually switches. A reflection-based check that every string label in these attributes names an existing resource in NZSStrings would catch typos early, since the compiler no longer does.